When Android recreates the main activity, `MainActivity.Self` can still point at the earlier, destroyed instance for a while. Code that reaches the activity through `Self` during that window gets a dead activity. `Self` should refer to the newest instance as soon as it exists.

Right now the constructor sets `c_self` only when it is still null. So only the very first instance claims it there. Every later instance takes over only in `OnCreate`, after `base.OnCreate(savedInstanceState)` returns. On a recreate, such as a configuration change, the old activity stays in `Self` from the moment the new one is constructed until that point. Anything that runs in the base `OnCreate` and uses `Self` probably sees the destroyed instance. Assigning `c_self = this` unconditionally in the constructor closes that window.

The assignment in `OnCreate` then does nothing new, so I drop it rather than keep two places that set it. The comment on the constructor needs updating to match.

One edge case: if an instance is constructed but never reaches `OnCreate`, it still becomes `Self`. I accept that, because the newest instance is the one Android is about to use.

A test should recreate the activity and check that `Self` is already the new instance before and during `OnCreate`, not the old one.